Content media types show up under their raw member names, so LiveVideo reads as "LiveVideo" rather than "Video - Live". Each type should show its intended label, such as "Radio" for LiveRadio and "Video - Ondemand" for Video, wherever GetDescription is used.

ContentMediaType marks each member with System.ComponentModel.Description, and the enum's own summary admits that GetDescription then returns the member name. The GetDescription extension probably reads the Description attribute from Core.Domain.Attributes, which the file already imports, and falls back to the name when it finds none. The labels are there, but the helper never reads them. I could teach GetDescription to also read the ComponentModel attribute. That would change its behaviour for every enum in the project, though. It is simpler to move this enum onto the project's own attribute.

Writing plain [Description] with both namespaces imported would be ambiguous, so I drop the System.ComponentModel using and fix the summary. I still need to confirm that the Core.Domain.Attributes Description takes a string. Any caller that compares GetDescription output to member names like "LiveVideo" would now get the labels, so those callers need a look. A test should pin GetDescription for a few members: LiveVideo gives "Video - Live", Video gives "Video - Ondemand", and LiveRadio gives "Radio".